The views form does not compile: the search setup, the row actions and the bulk appointment check all call on the form for things it does not have. These are the list of columns the search control offers, a way to hand a row on to whoever opens tasks or writes mails, and a count of an activity's appointments. Separately, double-clicking a row in the search or API result grids does not open anything reliably, because the click often arrives without mouse information. The form should build again, and a double-click on a result should open it every time.

Today the API grid's DoubleClick handler forwards to GridViewSearch_DoubleClick with `e as MouseEventArgs`. The grid raises DoubleClick with a plain EventArgs often enough that this cast gives null, so the search handler is called with no mouse arguments. It then has no position to hit-test, and the double-click does nothing or fails. The designer wiring for GridViewSearch has the same weakness because it passes the event straight through. I want one small helper that returns the incoming MouseEventArgs unchanged when there is one. Otherwise it builds a left-button, two-click MouseEventArgs from Control.MousePosition, converted to client coordinates of GridControlSearch. Both the API handler and the designer lambda use it. I use the current cursor position because it is the only thing available when the args lack it. I pass GridControlSearch from both places. Whether that control's coordinate space is right when the click came from the API grid still needs a look against what GridViewSearch_DoubleClick hit-tests.

The search setup elsewhere in the form fills a Columns collection from GridViewMain's columns by calling CreateColumn(x, UnitOfWork, GridViewCategories, FormViewType). Columns, GridViewCategories and CreateColumn do not exist in the form. I add Columns as a read-only list of GridColumn and GridViewCategories as the main grid. CreateColumn copies FieldName, Name and Caption into a new GridColumn. It takes the session, view and view type only so it matches the call site. I keep it this plain for now rather than cloning the whole column, because the search control only needs the field, the name and what the user reads.

The row actions need one place that turns a grid row into an ElledexViewEventArgs and raises the right event. The row is read as an XPOBaseItem, and its Oid and EntryID are carried along with the form's view type. For OpenTask the helper raises ElledexOpenTaskEvent and stops there. Every other sender is treated as a new mail, with To set from Email1Address and ElledexNewMailEvent raised. If the row handle points at a group row or nothing, the item is null and the args carry nulls. The listeners probably need to tolerate that, and I should check that they do.

The bulk appointment check on activities calls Factory.OIDBAppointment.GetInstance().GetCount(...), so I add that as a nested class with a single static instance. GetCount returns 0 for an empty task ID. Otherwise it opens its own unit of work, looks up the EntryID of the XPOActivity with that OITaskID, and fetches the activity through OutlookController.GetActivityItemFromOlTask. It then counts the entries whose type is Appointment. A missing activity, a missing entry ID or a null entry list all give 0 instead of throwing, so one bad row cannot stop a bulk run. Each call goes to the mail store, though, so calling it for many tasks will be slow. That is worth keeping in mind for the caller.

Other parts of the form move with this. The search status now writes to the ribbon's marquee item instead of the old bar manager. The search captions use DisplayName. The window and dock layout get their persistence helpers. Those are separate pieces, and I only need them to build alongside.

Tests should pin down that the helper returns a given MouseEventArgs as the same instance. For a plain EventArgs it should return Left and two clicks. GetCount should return 0 for null or empty IDs and for a task with no stored activity. RaiseFormViewEvent should raise only the open-task event for OpenTask, and only the mail event with the row's address for any other sender.